When several objects with a HitShapeContainer are selected and the inspector is showing them together, the "Find all HitShapes" and "Calculate Bounds" buttons only act on one of them. The rest keep their old HitShapes list and BoundsSize, and nothing tells the user that they were skipped. Both buttons should act on every selected container, each using its own children and its own position. That way a whole set of prefabs or scene objects can be refreshed in one click, instead of the user clicking through them one at a time.

Each button handler currently casts serializedObject.targetObject to HitShapeContainer and works on that single object. With several objects selected, targetObject is only one of them, so the others are silently left alone. "Find all HitShapes" collects GetComponentsInChildren<HitShape>() into HitShapes and calls EditorUtility.SetDirty. "Calculate Bounds" starts a zero-size Bounds at the container's transform.position and encapsulates each listed shape's LagCompShape bounds. It then stores double that size in BoundsSize and marks the object dirty.

The fix is to loop over the editor's targets and run the same body for each container. I considered rewriting these handlers to go through serializedObject properties, since the inspector is already built around serializedObject. That would still leave the per-object work, the child search and the bounds from LagCompShape, outside what a multi-object SerializedProperty can express. Writing to each component directly and calling SetDirty per object keeps the current approach and its comment about saving edits made outside serializedObject.

Edge cases follow from this. The Bounds accumulator has to be created fresh inside the loop, at each container's own position, or one container's shapes would leak into the next one's size. A container with an empty HitShapes list should still end up with a zero BoundsSize, as it does today. "Calculate Bounds" still reads the stored list, so it depends on "Find all HitShapes" having been run. With multiple selection a user may press only the second button, so the existing comment still applies.

In a related editor I am also adding serializedObject.Update() at the start of OnInspectorGUI. Without it, ApplyModifiedProperties works from values that may be stale, and the old comment noting that gap can go. A test should select two containers with different children and positions and press each button. Each container should get its own HitShapes list, and a BoundsSize that covers only its own shapes and position, doubled.